The lights wheel selection window still sends its error messages through the old ZENLANIX debug logger, while the rest of the game now logs through FC.Debug. The file should build and report its problems the same way the other game code does. These are the "not enough prize positions", bad prize index and missing prefab cases, so that they show up with everything else.

Three error paths in LightsWheelSelection call ZENLANIX.Debug.LogError. One is in Awake, when _model._prizes.Length exceeds _selectionPrizePositions.Count(). One is in the spin code, on a bad prize index. The last is in GetPrefabForColor, when no prefab matches. The newer game code, such as UILobby, logs through FC.Debug instead. The ZENLANIX logger is probably gone or being retired, and that probably leaves this file failing to compile or logging somewhere nobody watches. The plain fix is to point all three calls at FC.Debug.LogError and keep the message text exactly as it is, so anyone searching logs for these strings still finds them. I could wrap the logger in a local helper, but that adds a layer for three lines, so I won't. The file also calls Count() on _selectionPrizePositions. That extension method needs System.Linq, so I import it at the top rather than rewrite the checks.

Other files may still reference ZENLANIX.Debug and need a look. A test should pin down that the class builds. It should also check that a model with more prizes than positions makes Awake log the error through FC.Debug, and that it does so without throwing.